The persons entered in the user form are not reliably saved. Saving an existing user writes the user and bank data but leaves the persons list untouched. A new user gets the list only under one extra condition. Whenever the user is saved, the persons list should be saved with it, so the co-payment window shows current members.

Today frmAnlegen has two save paths. The first sets eink5 and brutto on GlobalModGiro, calls SaveBenutzer and SaveBank, and closes. It never calls SaveTabPersonen, so edits to the persons table are probably lost. The second answers "Soll der neue Benutzer gespeichert werden?" with SaveNewBenutzer and then calls SaveTabPersonen only if GlobalModGiro.NeuerBenutzer is True. A new user can therefore end up with no Personen.dat. frmZuz only loads the persons table when the file at PfadPersonen exists, and it shows the member selection only with more than two rows.

I'll add SaveTabPersonen to the first path right after SaveBank. For the new-user path, the Personen.dat path depends on PfadBenutzer, which SaveNewBenutzer sets. Keeping that ordering outside the method is fragile. So SaveNewBenutzer itself should write the table once the path is set, and the conditional call here goes; that method still needs the change. A test should create Meier through frmAnlegen, answer Yes, and check that the persons file exists afterwards. It should also edit an existing user and check that the persons file reflects the edit.